When a reservation is submitted, or when the menu for a banqueting/catering listing is loaded, any failure talking to the mobile backend (no network, server error, bad response) currently brings the app down. These calls happen in async void methods, so the exception has nowhere to go. The app should keep running when these backend calls fail and leave a record of the error in the console output for debugging.

insertReservation builds a General_RESERVATION and awaits InsertAsync on the mobile service table. chkMenu awaits InvokeApiAsync against "banqmenuapi" and then iterates the results to build sampleMenuList. Both are async void, so any exception thrown by the awaited service call is rethrown on the synchronization context rather than observed by a caller, and on Android that usually terminates the process. Changing them to async Task would let callers observe faults, but every caller would then have to await or handle the task, and these are fire-and-forget UI helpers. So I contain the failure inside each method instead: wrap the await in a try/catch on Exception and write ex.ToString() with Console.WriteLine so the stack trace still reaches the log.

For insertReservation nothing follows the insert, so catching is enough. The reservation is silently not saved, which isn't ideal, and user feedback could come later. For chkMenu the code after the call depends on results, so I declare results before the try, and in the catch I return early. Otherwise I'd hit a definitely-unassigned variable or a null dereference in the Count() loop. sampleMenuList and the TableLayout are then left as they were. A test should make the service throw and check that both methods return without an unhandled exception, that chkMenu does not touch sampleMenuList or the table on failure, and that the success paths behave as before.